In the New Volume dialog, rotating the device makes the wizard pages lose their link to the dialog. Android recreates the page fragments through their parameterless constructor, so the parameters page has no activity and no preset lists, and it probably crashes or misbehaves. After a rotation, every page should work exactly as it did before the rotation.

Today dlgNewVolume_ParamFragment does all of its setup in the constructor that takes the dlgNewVolume: the activity field, both preset lists and the default values. The parameterless constructor leaves all of that unset, and its doc comment says so. When the fragment manager restores a page after a configuration change, it uses the parameterless constructor, so OnCreateView then runs with activity and the preset lists null. I move the constructor body into a private Init method. The dialog constructor calls it, and OnCreateView calls it with the hosting Activity cast to dlgNewVolume when activity is still null. That keeps one setup path and avoids serialising state into arguments. The doc comments need updating too, since the defaults now live in Init.

The Rif and Type fragments get the same null guard, but they only need the activity. The pager's restored pages also never pass through GetItem, so the parent's typeFragment, rifFragment and paramFragment fields have to be refreshed in InstantiateItem. A test should rotate on each page and check that the presets are filled in and that the parent's fields point to the live fragments.